The TEMP check-commodity-detail table schema class only exposes its key column. It gives no owner or table name, so callers that build SQL against it can't learn which schema and physical table it maps to. The class should expose its owner and table name, the way the non-temp check-commodity-detail schema does. The ELVOVEX schema import that these interface files no longer need should also go.

Right now this schema class declares KeyFieldName as CHECKCOMMODITYDETAIL_ID, and its doc comment notes that the key drops the TEMP prefix the table name carries. After that come the per-column constants. Nothing in the class says which owner or table the columns belong to. So the TEMP table's name lives only in that comment, and any code that wants to target T_TEMPCHECKCOMMODITYDETAIL has to hard-code it. The sibling schema for T_CHECKCOMMODITYDETAIL is getting t_OWNER and t_NAME constants next to its KeyFieldName. I'll mirror that here with owner SENDREC_STORAGE and name T_TEMPCHECKCOMMODITYDETAIL. That lets both classes be consumed the same way, instead of inventing a different lookup mechanism for the temp table.

The main point to get right is the mismatch between names. t_NAME must keep the TEMP prefix, while KeyFieldName and the CHECKCOMMODITYDETAIL_ID column stay unprefixed. I'm also dropping the unused `using ELVOVEX.RealEstate.Core.TableSchema` line, as in the other interface files. A test should check that t_NAME differs from the non-temp class's t_NAME and that both share the same owner. Code that currently hard-codes the temp table name probably needs a look to see if it can switch to these constants.